Two compartment calculations misbehave. When the hull model volume is zero or negative, the power-of-ten rescaling toward the database volume still runs, and its log ratio becomes undefined. Separately, the combined bounding box over a compartment's cells never accumulates, so only the last cell contributes. Both should give correct, defined results.

In the volume routine, the power-of-ten rescaling is already skipped when GetCSISCompartmentVolume returns zero or less, but nothing checks the hull model value held in result. A zero or negative result makes the log of the ratio undefined, and the rescaled value is garbage. I will extend the same guard to require result greater than zero and update the comment to match. In that case the unscaled hull value is probably returned unchanged. A test should cover a zero hull volume with a positive database volume.

In the cell loop, boundingBox2 is created fresh on every iteration. That makes the later null check dead code and wipes out any merge from earlier cells. I will declare it once before the foreach, initialised to null, and drop the per-iteration allocation. The existing null check then creates the box on the first contributing cell, and later cells extend it. Cells skipped by the symmetry condition still never touch it, and if every cell is skipped it stays null. The code after the loop still needs a look to confirm it copes with null. A test should pin down that the box spans all cells, not just the last one.